In the AI writing helper, the local that holds the notice about stripped content is named `notice2`. The name does not say what it holds. It should say that this is the stripped-text notice, so the end of the result-building method reads plainly. Behaviour must not change.

Near the end of the method, `notice2` is set to `Strings.AiWriting_Stripped_Text` when `stripped` is true and to an empty string otherwise. It is then passed to `AiWritingOutcome.Ready` together with `text`. The "2" suffix carries no meaning. A reader has to trace the value back to learn that it only describes stripping. I will rename it `strippedNotice`, which names both the cause and the role. Nothing else in the method changes: the empty-text check still stops with `AiWritingStop.Failed`, and the SMS-length stop above it is untouched. The rename only needs the declaration and its one use in the `Ready` call updated.

Similar numbered or terse names are being cleaned up in the settings and stream-key code at the same time, so this is purely a readability pass. Since the name is local, no caller is affected. Existing tests should still pass: stripped input yields the stripped notice, unstripped input yields an empty notice, and empty text stops as failed.